The terrain model refresh check can crash with a null reference when the previously recorded DTM model string is null, for example before any model string has been set. The check should treat null safely and still decide correctly whether to reload the terrain model.

The reload condition ends with an instance call, Equals, on m_originalDTMModelString, comparing it to DTMModelString. If m_originalDTMModelString is null, that call throws before LoadTerrainModel can run. A null is likely when no model string has been captured yet, since the file path has its own empty-string guard but the model string has none. I switch to the static string.Equals, which accepts null on either side: two nulls compare equal, and null versus a value compares unequal. That keeps the "has it changed" meaning without adding a separate null branch.

I could also null-guard m_originalDtmFilePath the same way, but it already has an explicit empty-string check, and I only want to fix the model string path here. It still needs a look whether m_originalDtmFilePath can ever be null. A test should call this method with the original model string null and the current one both null and non-null. It should confirm there is no exception, and that the reload fires only when the values differ or another clause holds.